Two bridge bugs. After a tall building, a lower next roof is still judged as tall, so a correct bridge onto it is not scored properly. Separately, after a restart the first bridge's child bridge is stale, so a miss followed by a revive misbehaves. Rounds should work correctly in both cases.

When the next building's roof sits below the current BridgePoint, the height check sets nextBuildingHieght to small, but it leaves isNextBuildingTall as it was. So if the previous round was tall, the flag stays true. Landing logic elsewhere probably reads that flag and checks the child bridge instead of the main one. Clearing isNextBuildingTall in the small branch keeps the two fields in step. I am not adding a separate reset at round start, because the small branch is where the decision is made. I still need to check whether the other height branches set the flag for themselves. A test should take a tall building followed by a lower one, then confirm that nextBuildingHieght is small, isNextBuildingTall is false, and a plain round scores.

In the restart path, the first bridge is instantiated and assigned to Bridge, but ChildBridge still refers to the previous run's object. That object is probably destroyed, so miss and revive handling would act on stale state. I will set ChildBridge from the new Bridge component at the point where Bridge is set. A run-end test should restart, miss the first bridge, revive, and confirm the hero is back at PreviousBuilding's friendSpawnPoint.